Saving this TS2 resource always re-encodes its fields, so raw bytes assigned directly are overwritten by stale field data. The saved notification also fires before the data is written. Raw data should survive a save, and listeners should be notified only after the save completes.

Each of the three Save overloads (filename, stream, and the one returning bytes) currently calls Encode unconditionally, then base.OnSaved, then sets suppressSaveEvent and calls the base Save. There are two problems. If the caller has set raw data directly, which the newRawData flag probably tracks, Encode rebuilds the bytes from the decoded fields and discards what the caller supplied. And OnSaved runs before anything is written, so a listener can see the object as saved when the write then fails or has not happened. Also, suppressSaveEvent is never reset afterward, so it probably stays true for later operations.

I'll skip Encode when newRawData is set. I'll keep suppressing the base save event during the base call, then clear the flag, and only then raise OnSaved. For the byte-array overload, that means capturing the result in a local before firing the event. Tests should check that bytes assigned as raw data come back unchanged from Save, and that the saved event fires exactly once, after the data has been produced.